Several classes under Navi.Base.NetWork each build their own WebClient to POST form fields and decode the reply in a given encoding. The same block is copied in many places, so any fix to request handling has to be made in each copy. The request code should live in one place.

In this file, the method that posts uid, productCode and drivePath opens a WebClient, sets its Encoding from codeName, and decodes the UploadValues bytes with that encoding before deserializing the JSON and checking for "paths". Other network classes carry near-identical blocks, and one has a private Post helper fixed to UTF-8. CLDMethod in Navi.Base.Method already holds getHtmlInfo for GET requests, so a POST counterpart belongs beside it. I'll add an internal postHtmlInfo(url, values, codeName) there. Unlike getHtmlInfo, which returns "" on failure, it should let exceptions propagate, because callers such as this one wrap the call in their own try/catch and handle failure there.

Here the WebClient block becomes a single call, and the System.Net and System.Text usings go away because nothing else in the file probably needs them. The same swap applies to the sibling files. Tests should check that codeName still controls how the reply is decoded and that a network error still reaches the caller's catch.